The quest test walks the player to the Silken Castle but never checks where the castle model actually sits. Its floor could float above or sink into the terrain at its key point and nothing would catch it. The test should assert that the castle rests on the ground there.

In QuestTest the player goes to "SilkenCastle" with GoTo, and the test then checks the quest log and the shield fight. If the spawned prefab ends up at the wrong height, the test can still pass: the web, altar and token detect the player by distance, so a misplaced model goes unnoticed. I want a direct check on the placed instance. I'll find it under "/PREFABS/SilkenCastle(Clone)" and compare its y against TerrainManager.instance.GetHighestPointAtPoint at the same position.

An exact match would be too brittle, because the terrain sample and the model's floor can differ slightly. So I'll allow a band from 0 up to 1.5 units above the ground, with Assert.InRange. A negative result means the floor is below the ground and should fail. I'll make the check right after arriving, before the log assertion, and no other code needs to change.